The plugin's handlers for AfterBindData, BarItemClick and EntryBarItemClick, and the selection callback that rebuilds the org entry rows, use local names that say nothing about what they hold. Examples are `flag_status`, `toUpper`, `num` and `row`, where `row` is actually a collection of selected rows. One check is also written as a negated equality in parentheses. Anyone reading or reviewing this code has to work out from context what each variable means. I want these locals to have names that describe their content, and I want the negated check to read plainly. Behaviour must not change at all.

In AfterBindData a boolean named `flag_status` starts false. It becomes true only when the document status is not "Z", the source locale is "2052", and `s2Tdestlocaleid` contains the destination locale. It then sets both Visible and Enabled on the `tbAutoTrans` main bar item. The name tells nothing about its purpose, which is whether the auto-translate button should be shown. I'll call it `showAutoTrans` so that the assignments to Visible and Enabled explain themselves.

In BarItemClick and EntryBarItemClick the upper-cased bar item key is stored in a local named `toUpper`. That names the operation that produced the value, not the value itself. The code reads oddly because of it, for example where it compares `toUpper` against "TBAUTOTRANS". I'll name it `barItemKey` in both handlers so the two stay consistent. The null check that follows will stay as it is. It can never be false, because ToUpper on a null key would already have thrown. Removing it would still be a change in structure, though, and I want this work to be a pure rename.

In EntryBarItemClick the guard `!(toUpper == "TBCREATELANGPKG")` returns early for every other key. For a string, `!=` has exactly the same meaning as the negated `==`, since both use the string equality operator, which compares by value. So I'll write it as `barItemKey != "TBCREATELANGPKG"`. Flipping the condition into a positive if-block would also have worked, but that would reshape the control flow, and I don't want to do that here.

In the auto-translate branch, `num` holds the return value of `MulLangTranServiceHelper.AutoTransToCHT`, which is the number of entries translated. That number is formatted into the completion message. I'll call it `translatedCount`. The resource string and its key "002073030013129" stay the same. Only the argument passed to string.Format gets the new name.

In the callback that handles the returned data, `row` holds a `ListSelectedRowCollection`, so the singular name actively misleads. A reader could easily take `row.Count` for a field count. I'll call it `selectedRows`, and update both the Count check and the foreach that goes through each `ListSelectedRow data`. I'll leave `data` alone, since it is scoped to the loop and its type makes its meaning clear.

All of these are locals inside method bodies, so nothing outside the methods can refer to them. No other file has to change. The things I need to watch are missed occurrences and name clashes. Every use of each old name has to be replaced, and none of the new names may collide with an existing field or local in the same scope, such as `FOrgEntityKey` or `s2Tdestlocaleid`. The compiler will catch any that I miss. A test should confirm that behaviour is identical. The auto-translate button should be visible and enabled only when all three conditions hold. The create-language-package entry button should still go ahead only for that exact key. The message should still show the same count, and rebuilding the org entry should still insert one row per selected item, each at index 0 and so in reverse order of selection.